Reading a SUSI CV over PoM/RailCom on the DRATE-via-programmer command station is broken. The code currently sends a write, so it fails when no value is known yet and can overwrite the decoder's stored value. The read should only query the CV and report what the decoder holds.

In the read path, when there is no susiDevice and the decoder supports SUSI over PoM, the code switches power mode to PomMain if needed. It then calls DccConfigurationVariablePomModeWrite with the decoder address, SusiCv.Index and SusiCv.Value.Value. The comment beside it admits this: the "read" is really a write whose echoed byte is treated as the result. So SusiCv.Value.Value throws when the CV has never been read, and when a value does exist the command pushes the cached value back to the decoder instead of reading it. I plan to call a PoM read command that takes only the address and index, and to drop the stale comment. The response then goes through SusiCv.SetValueFromRead and TaskCompletionValue as it does today. I also need to correct the "CV write" comment to say "read".

The command station probably has no DccConfigurationVariablePomModeRead yet. It needs adding in the other file, with the same response shape the write returns so that response.Value keeps working. Tests should cover a read on a CV whose Value is null, which must not throw. They should also check that only a read command goes to the station and no write.